Every time a FarmOADTechnicianInfoView is created, it attaches its change handlers to the shared, static PartnerIdProperty and MainTechnicianIdProperty again. With many views, changing a partner or main technician runs the reset logic once per view ever built, and the subscriptions accumulate, probably keeping old views alive. Each change should run the reset exactly once, however many views exist.

The static constructor creates the shared EntityValueProperty instances, including PartnerIdProperty and MainTechnicianIdProperty. The instance constructor then subscribes PartnerIdProperty_Changed and MainTechnicianIdProperty_Changed to their Changed events. Because those properties are static, each new view adds another delegate bound to that instance. When the event fires, every accumulated handler runs. The handlers do not use `this`. They act on e.EntityView, setting ContractId or SecondTechnicianId to null, so the reset is repeated once per view ever created. Every view stays referenced from a static event, which probably keeps old views from being released.

I am moving both subscriptions into the static constructor, right after the properties are created, and marking the two handlers static, since they only need the event args. I prefer this to unsubscribing in a dispose path, because there is no natural lifetime hook for a view. The instance constructor is left empty, and I keep it because other code probably constructs views. A test should create several views, change PartnerId or MainTechnicianId on one of them, and assert that only that view's ContractId or SecondTechnicianId is cleared, with the handler running exactly once per change.